The hub extended details page loads through the old hub service, and it breaks in several ways. The average rating is computed on the device and fails or shows nonsense when a hub has no ratings. A failed request leaves the loading indicator spinning forever. Hubs with no charging-station location id cannot be looked up at all. Amenities with a zero rating still take up space. The page height is a rough guess that does not match the three-column layouts.

The page should instead:
- take the average from the portal API;
- find a hub by its coordinates when it has no location id;
- always stop loading, whatever fails;
- show only amenities that have a rating;
- size the amenity and photo grids to their real content;
- offer the add-photo slot only to drivers with a subscription.

Today `Load` sets `IsBusy` and fetches the minimized photos from `IHubService` using a tuple of location id, hub id and currency. It then fetches convenience averages by `HubDetails.Id` and computes `AvgRating` as the sum divided by the count. That division is the first problem. An empty list either throws or yields NaN, depending on the type of `Value`. Nothing is caught, so any exception skips the line that clears `IsBusy`, and the page keeps spinning. The height logic adds fixed constants per block, falls back to 100 only when a list is null, and takes the larger of the two blocks. None of that matches a grid layout.

I am moving the page onto `IRestApiServiceClient`. There the average comes from the server through `GetAvgRatingForChargingStation`, so the client no longer divides anything. Amenity levels come from `GetConveniencesRatingsLevelForChargingStation` and photos from `GetMinimizedPhotosAsync`.

The inputs depend on what the hub carries. If `ChargingStationLocationId` is set, I send it alone. Otherwise I send the position's latitude and longitude, cast down to float because that is what the input DTOs take. If `HubDetails` or its `Position` is null, there is nothing to key any request on, so I clear `IsBusy` and return early. I also set `IsBusy` in the constructor, so the page shows loading from the moment it exists, and every path through `Load` clears it.

Failures are tracked with `Crashes.TrackError` rather than surfaced. The rating and amenity calls sit in one try block, so if the rating call throws, the amenity call never runs and the amenity height stays at its starting value. The photo call has its own try block. The photo list always begins with a `LocationPhotoMinimizedWrapper(null)` cell, which the page uses as the add-photo slot. That cell survives a failed photo fetch, and a null response is treated as an empty list. `CanTakePhoto` follows whether `MainViewModel.Subscription` is non-null.

For layout I replace the estimates with grid arithmetic. I keep only amenities whose `Value ?? 0` is above zero. `HeightOfTheConveniences` becomes the ceiling of that count over three, times 65, and it starts at 65 so the area has height before data arrives. `HeightOfTheView` is the ceiling of the photo count over three, times 120, with the placeholder cell included in the count. The setters compare with `Equals` or `==` and return early, so rebinding with the same value does not raise change notifications.

Other things need checking alongside this. The XAML for this page has to bind to the new property names `PhotoMinimized`, `ConveniencesRatingsLevel`, `HeightOfTheConveniences` and `CanTakePhoto`. `AvgRating` changes from double to long, which probably affects its display. The class no longer declares its own `IsBusy`, so it relies on the one in `BaseViewModel`, and I should confirm that property raises change notifications. `LocationPhotoMinimizedWrapper` must accept a null DTO. Callers must set `HubDetails` before `Load`.

Tests should cover the following:
- A hub without a position issues no requests and ends with `IsBusy` false.
- The location-id path and the coordinate path each build the right inputs.
- Zero and null amenity values are dropped, and seven remaining amenities give a height of 195.
- Four photos plus the placeholder give a height of 240.
- A throwing photo call leaves exactly one cell and a height of 120.
- A null amenity response keeps the height at 65.
- `CanTakePhoto` follows whether there is a subscription.